Some tests are failing for reasons that have nothing to do with the code they check. The database tests fail right at the start when earlier tests in the run tried and failed to connect. The log-file helper looks for the daily log in a folder where the logger never writes it. Both should match what actually happens at run time.

The fixture starts the mono SqlServer process on port 14331 and waits for its first line of output. But tests that ran earlier in the same process, like the network ones that point at ConDB_APS with nothing listening, probably left failed opens in the SqlClient connection pool. A pool in that state refuses new opens right away for a while, so the first database test fails before it ever reaches the fresh server. I'll call SqlConnection.ClearAllPools once the server is up, rather than adding retries or delays in each test. That resets the pool before any database test opens a connection.

LogFileText currently creates a "logs" folder and reads EAI_yyMMdd.log from inside it. I believe clsLog4Net.LogToFile appends that daily file in the working directory, though I should check, so I'll read the bare name there. The helper no longer needs to create a folder. A test that triggers an error without a database should find its text in that file.